The spell code is full of types named with an unclear "Spec2" prefix: the VFX helper, the runtime and the world effect. This makes it hard to read and search. Give them plain names describing what they are, with no change in behaviour.

In this file the spell effect handler plays a burst for every kind except Reality. It calls Spec2Vfx.Burst with Spec2Vfx.Frost or Spec2Vfx.Luck as the colour. The size is 0.3 on Release and 0.6 on Hit or StateEnd. "Spec2" explains nothing to a reader. The same prefix appears on Spec2Runtime, Spec2WorldEffect and Spec2MeshOwner in other files, so I am renaming the family to SpellVfx, SpellRuntime, SpellWorldEffect and SpellMeshOwner. I am not adding a forwarding alias. A straight rename keeps one name per type and avoids drift.

Here that only means retargeting the Burst call and the two colour fields. The arguments and the Reality ring path stay exactly as they are. Every other user has to move in the same change or the build breaks. That includes the world effect file, SlipperySurface's reads of States, ExtraVisual's use of Enabled, Maximum and Particles, and the impact burst in ExtraSpell, plus any further callers, which still need a search. Nothing I can see looks the type names up by string, but the type name is also the runtime class name, so anything that finds these components by reflection or saved name needs a check. A test should confirm the project compiles and that burst colours and sizes are unchanged.